The recommended-skills panel never lists any skills the player hasn't learned. `GetUnlearnedSkills` always returns an empty list, so after applying a recommended setup the view shows no rows. It should list the setup's skills that the player's skill record lacks. Once the player holds all of them, it should show none.

Right now `GetUnlearnedSkills(type)` returns a fresh empty list, and its comment claims no message lists unlearned skills. That claim is misleading. We already keep the last `RecommendSkillOperRes` per type, and its `skills` carries the setup's skill ids. The skill tree document also holds a `SkillRecord` whose `skills` are what the player has. The unlearned set is just the difference between the two, so there is no need to wait for a dedicated message.

I'll fetch the reply via `GetRecommendSkillsRes`. If it's null, I return an empty list. Otherwise I return the reply's skills that are not in `record.skills`, keeping the reply's order. If the record is null, I treat every skill as unlearned.

A test should cover two cases. With a record holding one of three setup skills, the other two appear in order and the third row is hidden. After the record gains all three, no row appears.